When the parser cannot allocate a cursor fragment, the interval literal rule and the alternatives matcher currently carry on anyway. One builds an empty interval literal. The other quietly skips the first alternative. Both should fail cleanly, leave the cursor where the rule began, and return no result, so that callers never receive bogus or partial nodes.

Today, when `s.MλAlloc(ref cursor)` fails in the interval literal rule, the code calls `cursor.c.Restore()` and `cursor.c.SyncParent()`. It then returns `CreateIntervalLiteral` built from whatever it has at that point, and the qualifier is still null. The result looks like a successful parse with missing pieces. The alternatives matcher has the same problem. On allocation failure it restores and sets `first = 1`. The loop therefore starts at index 1, so the first alternative is never tried and the parse can go on down the wrong path.

I want both spots to rewind and return null instead. In the interval rule the root has not been captured yet, so I reset to 0. In the alternatives matcher I reset to `root`. I'm using `Reset` rather than `Restore` plus `SyncParent` so the fragment always lands at a known position. Whether `Reset(0)` is the right target in the first case still needs a check against how the fragment indexes work. Callers have to handle the null, and that probably needs a look. Tests should force allocation failure and assert a null result and an unchanged cursor position.